In this numbered-list control, the dialog variables have names that do not match the rest of the code. The FormEditNumberedList and FormSetNumberingValue instances are both called `fdm`, while other controls call a dialog `frm`. Elsewhere a vague `num` holds a character-code display format. The code should use clear, consistent local names so it reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

The editing method first calls SynchronizeData. It then opens FormEditNumberedList inside a using block, calls SetData on it, and on DialogResult.OK calls GetData into _currentData and sets isChanged. ConfigNumberingValue opens FormSetNumberingValue with _currentData.StartingNumber. It copies CurrentStartingNumber back only when the value differs, then calls ProcessDataChanged(false). The only problem is naming. `fdm` is an unclear abbreviation, and sibling code in the same namespace uses `frm` for the same pattern. In another control, `num` is the out variable passed to frm.GetData and then assigned to env.TextLists.SymbolCharCodeDisplayFormat, so `charCodeFormat` says what it holds.

I keep the change to renaming locals only. I am not restructuring the using blocks or the equality check, because that would mix behaviour changes into a cleanup. Every use within each scope has to be renamed, and I need to confirm that neither new name clashes with a field or another local in those methods. No new tests are needed beyond existing coverage that confirms the dialogs still update StartingNumber and list data. That coverage should include the case where entering the same starting number leaves the data unchanged.